Some local variable names mislead. In the up-navigation path, the element picked from the end of the tab order is called `firstElement`, and the logging helpers call the runtime type name `originalName`. This is a cleanup: rename them to say what they hold, with behaviour unchanged.

When the user presses up with nothing focused, the code takes `interactableElements[interactableElements.Count - 1]`. The comment above it says this is the last element in tab order, but the variable is named `firstElement`. The down path probably works with a real first element, so the name invites confusion and makes a later edit more likely to swap the two. I rename it to `lastElement` in the declaration, the `InteractionType.TabOnly` check and the `currentlySelectedElement` assignment. Indexing, the focus call and the clip handling stay the same.

In `LogWarning` and `LogError`, the local `originalName` holds `GetType().Name`, the runtime type of the instance. The word "original" suggests some other, earlier name that does not exist here, so `typeName` is the accurate label. The concatenated message text does not change. These are purely local renames, so nothing outside these methods needs updating. No test should see any difference: focus selection on up, including the case where the last element is not TabOnly, and the log output stay identical.